In the Joystick setup code, the local vector that sets the center thumb's size, shrinks the effective radius and trims uiRadius is named wVec. The name says nothing about its role, which makes the sizing arithmetic hard to follow and easy to break. It should get a clear name, with behaviour left exactly as it is.

The setup code sets uiRadius to radius plus 50. It then builds a square vector at half of uiRadius and uses it three times. Half its x is subtracted to get this.radius, it becomes the center RectTransform's sizeDelta, and 0.3 of its x is taken off uiRadius after the area is sized. The comment above walks through the numbers: thumb size 75, radius 81.25 (though the code gives 100 - 37.5 = 62.5), area 300, then uiRadius 127.5. Those numbers only make sense once you see that the vector is the center thumb's size, and wVec hides that.

I'll rename it to centerSize at its declaration and at every use in this block. Nothing else changes: the arithmetic, the order of the assignments, and the odd "- 0" in areaSize all stay. It is a local, so no other file depends on it. Any test should only confirm that the center size, area size, radius and uiRadius come out as they did before.